A document with no recorded work date (工作日期) has no work date at all, so the fee adjustment cannot match it against a check file by date. Such a document should count as working on today's date, so importing a check file and applying its prices works on it.

Right now `WorkDate` is a plain auto-property marked `XmlIgnore`. It stays null unless something sets it. The fee adjustment matches documents by this date, and `XmlHelper` copies `loaded.WorkDate` into the target document. So a project that never had a date recorded carries null into that comparison. I want a missing date to read as today, formatted "yyyy-MM-dd"; I still need to confirm that this is the form the matching code expects.

I'll put a private backing field behind the property and fall back to `DateTime.Today` in the getter, rather than assigning a default in a constructor. That way the date is worked out when it is read, not when the document is built. A document left open past midnight picks up the new day, and setting null goes back to the default. A value that is explicitly set is kept as-is. A test should pin down three things: an unset document reports today in that format, an explicitly set date survives a round trip, and importing a check file into a freshly made project still puts the check file's price on the ticked bill item.